The dispose plumbing in the sFndCLIWrapper classes is hard to follow. The private helpers and the Dispose flag have opaque names, such as a helper called MarshalFromCpp that does no marshalling and a parameter named A_0. Readers cannot tell what each dispose path does. Give them names that say what they do, with no change in behaviour.

In this file, Dispose(bool A_0) calls MarshalFromCpp when the flag is true and MarshalManagedToNative when it is false. MarshalFromCpp only forwards to MarshalManagedToNative. So both paths end in the same call, and the names hint at marshalling that never happens. The same shape repeats across the wrapper classes under other names: BuiltInFitDisposePattern, Dispose2, Dispose3. I plan to rename the flag to disposing, the forwarding helper to Destroy, and the release helper to Cleanup, which matches the convention the other classes are moving to. I will not collapse the two branches into one call, because that would change the dispose pattern's shape rather than only its names.

Every caller of the old helper names needs updating. Comments that mention the old names need updating too, such as the one saying MarshalManagedToNative releases the native block. The helpers are private and Dispose keeps its signature, so the public surface should not move. A test should show that disposing explicitly, and disposing twice, behaves exactly as it does now.